The DC bill-wise report screen opens without its starting filters. The logged-in company and branch are not filled in, and the negative-delay-days parameter is not read. It should open the way a fresh screen does so that users can run the report straight away.

Right now the form has handlers for closing and for ButtonShowReport, which calls Oustanding_new_format. Nothing runs when the form loads, so the company and branch filters start empty. NegativeDelaydaysreq, which the outstanding logic probably uses to decide whether negative delay days are shown, also keeps whatever value it had before. The sibling customer outstanding balance details screen reads that parameter on load with gblParameterValue for gblCompDet.CompanyId and gblBranchId, upper-cased. I'll do the same here, then call the form's existing Init to reset the filters to the logged-in company and branch.

I'm choosing a MyBase.Load handler over reading the parameter inside the report routine. That way the value and the defaults are in place before the user touches anything, and the same code resets the screen on every open. I still need to check that Init really sets company and branch and clears the grid, and that NegativeDelaydaysreq is a field the report reads. A test should open the form and check that company and branch match the login, and that the parameter value is honoured whether it is Y or N.